The upload and library tests cover only the zip tile's picture. Nothing checks what a PDF's tile in the Libraries tab tells the user: the created date in the portal's en-GB format, the page count, the file size and the owner. Nothing checks either that its Preview link opens a page showing the document's first page image. The Details view should show the owner's name, not an id, and that is untested too. Ordering from a library item should refuse an empty number of copies and show "Required". Without tests, these user-facing details could break unnoticed.

The zip-tile test builds its upload inline. Inside the `Licensed` wrapper it fetches Upload.aspx and turns the `Host.PostBack` fields into multipart parts. It then appends one file part named `ctl00$ContentPlaceHolder1$multipleUpload` holding an empty zip, posts it and opens Libraries.aspx. A PDF test needs the same steps with a different file name, content type and body. Copying the lambda would leave two copies of the multipart code to drift apart. So I'll move it into a private helper, `UploadThenOpenLibraries`, that takes those three values and returns the Libraries response. The zip test then shrinks to a single call. I'll rename the boundary from "----zip" to something neutral, since it is no longer zip-specific.

For the PDF body I need a document that really has one page. Otherwise the "Pages: 1" assertion checks nothing. `OnePagePdf` in ServiceTests already builds a one-page PDF with a correct cross-reference table, but it is private. I'll make it internal and reuse it rather than write a second generator. The PDF is plain text, so it can sit inside the multipart string like the zip bytes do. It probably won't contain the boundary string, but that is worth keeping in mind.

The Preview link is an href of the form `javascript:DocumentPreview('<guid>')`. WebForms may HTML-encode the quotes as `&#39;`, so the regex accepts either form. I won't hard-code the preview page. I'll read the target from the page's own `DocumentPreview` function, which calls `window.open` with a path, a query prefix and the id appended. Then the test follows whatever the page really opens. If the id or the target is missing, one `Assert.True` fails and prints the library body, which makes failures easy to read. The preview must return 200 and contain `src="/Documents/<id>/Preview/00001.jpg"`.

For the tile text I'll compare against the database rather than predicted values. I'll select `CreatedDate` formatted as DD/MM/YYYY, the portal's en-GB date, joined with `FileSize` from the Document row. I'll format the size with `LibraryManager.FileSizeDisplay`, the same function the page presumably uses. That avoids guessing exactly how the server stored the upload. The owner should show as the signed-in user's name, `hostUser[1]`. Each check matches the tile's `Label: </span>value</li>` markup, so a value alone appearing elsewhere on the page won't pass. The Details-view test in the other file gets a matching check that the owner's name appears in a table cell.

The LibraryItemProduct order test currently posts NumberOfCopies=25 straight away, so the required-field path is never reached. I'll post an empty NumberOfCopies first. The response must match the `uxLabelRequired` span reading "Required". Then I'll submit 25, building the second postback from the refused page's body, not the first page. That way the form state carries over the way a browser would carry it. The rest of that test, including the 200 check on the order, stays as it is.

A test should pin down four things. A real PDF upload produces a tile with the DB-matching created date and size, one page, and the owner's name. The tile's Preview link leads to a page showing the first preview image. An empty copies field is refused with "Required" before a valid order succeeds. The zip tile still shows zipbig.png after the refactor.